This file still refers to FPR8 signal modes, FPR8 gate polarities and the FPR-HF1 module type by an older naming scheme. The sibling FPR8A, FPA128M and FPR-HF1 code is moving to one shared set of names. Until this file follows, the code probably won't build against the shared definitions, and the same mode has different names in different places.

Separately, when this file first registers the full-wave and AT channels, it tags them as pulse-echo and echo. That makes them indistinguishable from ordinary channels downstream. Each should carry its own technique.

Today this file branches on the signal mode in two places, once on channel.SignalMode and once on setting_p.SignalMode. The first picks the amplitude unit: three modes get MeasureUnits.Amplitude[1] and everything else falls to the default. The second sets each gate's polarity from the signal mode, and only one mode gets the both-polarities setting. The FPR-HF1 gate, gain and frequency-prescaler routines each return early unless the receiver's ModuleType is the FPR-HF1 module. The threshold code then converts between the hardware gate polarity and the threshold values. All of these use identifiers like SM_NEGATIVE, SM_FW_POSITIVE, GPOLM_BOTH and MTYPE_FPR_HF1. The neighbouring files are switching to the WF1_-prefixed names, so this file has to follow or it stops matching the enums.

Renaming means mapping each old member to its meaning, not copying the text. The modes that select the second amplitude unit become the three logarithmic variants: plain, full wave and true envelope. That matches the amplitude switch the FPA128M-side code uses, so both paths report the same unit for the same mode. In the polarity switch, the old SM_POSITIVE case is the one that assigned GPOLM_BOTH. I'm keeping that behaviour on the RF mode, since an RF trace is bipolar. The rectified, true-envelope and logarithmic cases all stay positive-only, as does the default. The comment above that switch still names GPOLM_BOTH. I'll check it and bring it in line so it doesn't point at a name that no longer exists.

The gate polarity cases become WF1_FPR8_GATE_POLARITY_BOTH, _NEGATIVE and _POSITIVE, and the arithmetic under each stays as it is. Both polarity keeps Threshold from the ceiling of UpperThreshold. Negative keeps the magnitude of the ceiling of LowerThreshold, so -40 is still sent as 40. On the way back, both polarity yields symmetric upper and lower thresholds, negative pins the upper threshold to 0, and positive pins the lower threshold to 0. The three FPR-HF1 guard checks switch to WF1_MODULE_FPRHF1, the same name the other FPR-HF1 file now checks.

I could keep the old names as aliases inside the enums. That would let this file compile untouched, but it would leave two vocabularies for the same hardware values, which is exactly the inconsistency being removed. Casting through integers is worse, because it hides the mapping. Editing the case labels to point at the shared names keeps the compiler checking every branch.

The technique fix is separate. When the full-wave metachannel is created for the first time, it is set to TechniqueType.PE, and the new AT metachannel is set to TechniqueType.ECHO. They should be TechniqueType.FW and TechniqueType.AT. I still need to confirm that TechniqueType has those members. This only applies on the branch where the channel is newly registered. A channel that already exists keeps whatever technique it was given, so previously saved plannings may still carry the old value and need a look. I also need to check the parts of the codebase that filter on PE or ECHO, in case any of them relied on these channels being counted as such.

Tests should pin down the whole signal-mode table. Each logarithmic mode should select Amplitude[1] and every other mode the default. RF should be the only mode giving both-polarity gates, and every other mode, including an unknown value, should give positive. The threshold conversions should round-trip for all three polarities, including a negative lower threshold. Each FPR-HF1 routine should do nothing for a non-FPR-HF1 module. A freshly created FW channel should report FW and a fresh AT channel should report AT.